The shared expression formatter's public symbol fields are getting new names: plusSymbol, minusSymbol, timesSymbol, divideSymbol and blankSymbol. This language formatter still refers to the old names, so it stops building. It should use the new names and keep producing exactly the same text for at-least, at-most, three-range and decimal-range phrases.

Right now FormatAtLeast and FormatAtMost pass lessEqualSymbol and greaterEqualSymbol as argument {2} of the StringTable.ke() template. The three-part range builder puts lessSymbol, with a space on each side, between the unit phrases. FormatDecimalRange passes equalSymbol as {2}, ahead of r. Once the base class declares plusSymbol, minusSymbol, timesSymbol, divideSymbol and blankSymbol instead, none of these references resolve. The fix is a one-to-one substitution: less becomes plus, lessEqual becomes times, greaterEqual becomes divide, equal becomes blank. The base constructor fills each new field from the same StringTable entry as its old counterpart, so the rendered strings stay the same.

I won't add old-name aliases, because that would leave two names for one value. I'll keep the argument order in every string.Format call exactly as it is, since the templates rely on positions. Constructors that overwrite these fields themselves also need the same renames. The nearby comment still talks about "the equals symbol", which may need a look. A test should check, for each language, that these four formatters give byte-identical output before and after the rename.